The avatar editor project does not build cleanly. Several files import namespaces under VRoidStudio.GUI.*Screen.View and other paths that no longer resolve, and references to the shared control style and to a few small enums are broken. I want every file to compile again without changing what the editor does, so the project can be built and worked on.

This file opens with a long run of using directives for VRoidStudio.GUI screen view namespaces: AccessoryBoneEditorScreen, AccessoryDesignEditorScreen, EditRootScreen, TextureEditorScreen, PhotoBoothScreen, StartScreen, HairBoneEditorScreen, HairDesignEditorScreen, HubUploadScreen, Print3DScreen and VRMExportScreen. Two of them, the AccessoryBoneEditorScreen and AccessoryDesignEditorScreen imports under MilaBex.Studio, also probably don't resolve. The code that follows seems to use only the MilaBex.Studio hair screens, the StartScreen aliases and MilaBex.UI. I plan to remove the dead imports and keep those. I prefer that to recreating empty namespaces, because placeholder namespaces would hide the real dependencies. I still need to check that nothing in the body relies on a type from the dropped namespaces.

Other files have the same problem. Stale imports such as Mux.Markup.Animation and VRoidSDK.V2 should go. The UserControls style is referenced as if it were a namespace, so I'll make it a static class that forwards to LayerStyle and import it with using static. The missing Operation, EditMode, PoseMode and PhotoBoothTools enums need adding, and the HairGroupType cases need renaming. The real test is a clean compile with no behaviour change.